The generic gateway component picks a KNX communication-object function for each incoming value type, but the switch that does this still refers to the old member names of CommunicationObject.ObjFunctionType. That enum is being moved to a new, consistent naming across the components, and this component no longer matches it, so it does not build. Bring this mapping in line with the current names so the project compiles again. Every gateway value type should keep mapping to the same kind of object it did before, with unknown types still falling back to a plain bit object.

Right now the gateway code switches on v.teleType and assigns dpt from CommunicationObject.ObjFunctionType. It uses names such as value_1_byte_signed, value_float_2byte, value_float_4byte, value_2_byte_signed, value_2_byte_unsigned, value_4_byte_signed, value_4_byte_unsigned and String. The other components that build communication objects are moving to a compact style at the same time: on_off, dimm, value1byte, value1bytesigned, value4byte and value14byte. So these references are probably stale and break compilation. Only the enum member names change here. The switch structure, the break statements and the default branch, which falls back to bit, stay as they are.

I am renaming the references instead of adding the old names back to the enum as aliases. Aliases would leave two spellings for the same function and would hide drift the next time the enum changes. For most cases the new name is a direct respelling. The float cases change more: value_float_2byte becomes value2byte and value_float_4byte becomes value4byte, so I need to confirm in the enum that these members really are the floating-point functions and not plain unsigned values. string_val moves from String to value14byte, which is the 14-byte string object. Another component already maps its String type to value14byte, so the two stay consistent.

Several cases keep their current names: bit, bits_4, Counter_8Byte and MeterValue. These still need a look to make sure they exist under those names after the enum rework, because a miss there would fail the build in the same way. A test should go through every SysGenericGwFromKnxType value and check which object function comes out. It should check in particular that float_2byte and float_4byte give the float functions, that string_val gives value14byte, and that an unlisted type still gives bit. The whole solution should build cleanly.